The overall health check crashes with an exception whenever a firewall status is reported but the web filter status is absent. A missing web filter status should simply count as healthy, and the check should depend on the web filter's own status, not the firewall's.

Right now test7 checks IsFirewallEnabled.HasValue and then reads IsWebFilterEnabled.Value. The check is gated on the wrong nullable. If a firewall flag is present while the web filter flag is null, .Value throws and the whole health evaluation fails instead of returning a result. There is also a quieter fault: when the firewall flag is null, the web filter result is ignored and test7 is always true. A disabled web filter gets through that way.

The fix is to gate on IsWebFilterEnabled.HasValue so the value read and the presence check refer to the same property. A null web filter still yields true. I could use GetValueOrDefault(true) or `?? true` instead, but the existing ternary matches the nearby code, so I keep that form and fix the stale comment. Tests should cover three cases: firewall set with web filter null returns without throwing; web filter false fails the check whatever the firewall state; web filter true passes.